CameraTransitions throws if the screen resolution changes before its first play-mode transition has finished. It also throws when a transition completes on a camera that has no input controller attached. Both cases should simply do nothing extra, so that a camera set up without an input component, or resized early, keeps working without exceptions.

OnResolutionChange is subscribed in Start. It calls GetCurrentState straight away, and that indexes m_states with m_currentState. That field stays -1 until a play-mode transition finishes, so an early resolution change indexes at -1 and throws. My fix is to return early when m_currentState is below zero. I considered making GetCurrentState return null, but that would push null checks into every caller, and current_state.name is used right away to build the debug message. Before any transition there is nothing to apply again, so doing nothing is correct. I also need to update the doc comment on m_currentState to say this.

At the end of a transition the code reads m_cameraController.enabled without checking for null. A camera with no input controller therefore throws there. I'll guard it with a null check, so SetInitialProperties only runs when a controller is present and enabled. The test should build a camera without an input component, call OnResolutionChange before any state is set, then run a full transition, and check that no exceptions are recorded.